The data-access field types are being reduced to one naming scheme, but the service-type class still tags its id filters with the older numeric type. Update and delete should filter by id using the current integer type, like every other class does.

Today the update and delete routines in TiposServicos build their WHERE clause with Insere_Where("id", xID, TiposCampos.Numero, "="). The same rename is happening across the project. BoletosLayouts, Produtos and Equipamentos move from Numero to Inteiro, Booleano and BooleanSimNao to Logico, Caracter to Texto, Moeda to Cifrao, and Data_Hora to DataHora. This class has to follow so it keeps using the current set of field types. Whether the old Numero member stays in the enum at all is something I still need to check in the data layer. The update here already uses Texto for descricao, so only the two id filters need to change.

I'm choosing Inteiro and not some other numeric type because xID is an identifier, and the other classes use Inteiro for id filters. Nothing else in the flow changes. Atualiza still returns the affected count, and GeraLog with 142 or 143 still fires only when that count is above zero. A test should update and delete an existing tipos_servicos row by id and check that exactly that row is affected and the log is written. A missing id should affect nothing and write no log.